Querying the available write handlers for a grid type goes wrong. The wrapper method hands the native routine a reference to the pointer variable instead of the buffer that the pointer points to. It should pass the allocated format-info buffer so that the returned handler list is correct.

In the wrapper, aREFormatInfo is an IntPtr that probably points to unmanaged memory set aside for sMaxFormatInfo format-info records, with cleanup in the finally block. The existing import of GE_FindWriteHandlers declares that parameter as ref IntPtr. That marshals the address of the managed pointer variable, not the buffer. The native side then writes its records over the local variable and the stack around it instead of into the buffer. The results are garbage or memory corruption, and the finally cleanup may run on a clobbered pointer.

I'd rather leave the existing ref-based declaration alone, because other callers may still depend on it. I'll add a second DllImport with the same EntryPoint, charset and calling convention that takes the IntPtr by value, and call that one. A test should fill the buffer for a known grid type and check that the returned count and the record contents come back sane. It should also check that no more than sMaxFormatInfo entries are read.